Form definitions imported by this reader come out wrong in three ways. A multi-form page height with a fractional value is not kept as a fraction. The carry-fields list picks up the record's own type tag as if it were a field name. Every page rule's dialog message repeats the dialog-type column instead of holding the message text. Imported forms should match their source definitions exactly.

Each record arrives as a string array, with index 0 holding the record type. The multi-form importer reads PageHeight from column 3 with _getImportValueInt, so a fractional value such as a height in inches is either truncated or falls back to the default of 8. The right call is the double accessor, _getImportValueDouble, with the same column and default. That probably assumes PageHeight is already a double, and I need to check that. _importCRY loops from index 0, so the tag itself ends up in Behavior.CarryFields. Starting the loop at 1 fixes that, and a CRY record with no columns after the tag then adds nothing. In the page-rule importer, DialogType and DialogMessage both read column 6, a copy-paste slip. The message belongs in column 7.

The sibling reader classes each carry two or three of the same faults, so they get the matching corrections in step. Some of them also read form-item Text from column 26 instead of 24. I will check whether this reader has a form-item importer with that offset. Tests should check that a fractional page height survives import, that a blank page height still defaults to 8, that CarryFields excludes the tag and keeps its order, and that a page rule's DialogType and DialogMessage come from their separate columns.